The key/value helper used to serialize and load archive summaries, node settings, storage dates and schedules has methods with short, meaningless names such as fkp, fkq, fkr, fla and flc. Worse, a single name often covers unrelated jobs: one name both formats and parses dates, and another formats a duration in one place but parses a time of day in another. This makes every serialize/load pair hard to check for symmetry. I want each helper to have a descriptive name that says what it formats or parses, with no change to the stored text format.

Right now the archive summary's serializer builds its string from calls like KeyValueParser.fkp(Messages.hlf(), ArchiveKind), fkr(ElapsedTime), fkq(TimeZoneOffset), fkq(Timestamp) and flc(item.ctm()). The loading constructor reads the same fields back with fkt, fks, fkq and fla. Nothing in the names tells me that fkr on the way out pairs with fkt on the way in, or that fkq writes the offset while fks reads it back. Elsewhere fkr(A) parses a schedule's StartTime and repeat values, and fkp(StartTime) formats them. So one identifier means "format duration" here and "parse time of day" there, chosen only by overload.

I want to rename by meaning, not by a mechanical one-to-one mapping, so the overloads split into separate names. Name/value building becomes GetNameValueExpression, absorbing both fkp's two-argument form and fkw. Dates get FormatDate and ParseDate. Durations get FormatDuration and ParseDuration. Time zone offsets get FormatOffset and ParseOffset. Schedule times get FormatTimeOfDay and ParseTimeOfDay. Escaping gets Escape and Unescape. I could keep the old names as thin aliases, but that leaves the confusion in place, so I'll update every caller in the same pass instead.

The risk is binding a call site to the wrong implementation. At every site I have to check which overload the old call actually resolved to, given the argument's real type, and give the new name that body. This matters most for TimeZoneOffset and ElapsedTime, whose types I should confirm, and for GetNameValueExpression. There, string, enum and boolean values now share one name, so overload resolution must still pick the body each caller used before: the escaped-string path from fkw for QueryName, and fkp's path for ArchiveKind, DirectoryFormat and the Use… flags. Callers are spread across several namespaces and files beyond this one, including node settings, storage dates and scheduling, and all of them need the same treatment.

Tests should pin down that the text is unchanged. An archive summary with every field set, including items containing separator characters, should produce the same string before and after and load back to equal values. A schedule with StartTime, a repeat interval and RepeatUntil should round-trip too, and a zero repeat interval must still be replaced by one hour. A storage entry with and without an EndDate should also round-trip unchanged.